Deleting a sales issue (WZ) from the Dokumenty › Wydania z magazynu list should give back what it took from the delivery it drew on (issue 109). After a 10-unit PZ delivery and a 3-unit WZ that is then deleted, the item card's Dostawy tab should list that delivery with its full 10 again. This needs a test so the behaviour is pinned down and cannot drift back.

The scenario for this test is an item "WZ-U" with one delivery of 10 at price 5, dated an hour back. A WZ line of 3 is saved through frmDocumentEdit with RRM.Sprzedaz. The WZ is then deleted the way a user does it: open frmDocuments for RRM.Sprzedaz, call gridToolbar_BtnDeleteRowClicked with GridToolbarEventArgs that carry the document, and confirm through Answering. Next I open frmEdycjaTowaru for the item, switch tabControl to tabDeliveries, and read dgDeliveries. I am not yet sure the list's delete path rebuilds the stock consumption the way the editor path does, so that still needs a look.

The test should check the exact sequence of "Ilość" values, which is just { 10m }. That catches two faults: the delivery still showing 7, and the row being dropped or doubled. I open the forms one after another, each inside using, so the list's dispose doesn't touch the card. I use the existing Rows/Cell helpers, as the neighbouring issue-103 test does, and don't add new ones.